The enemy and player death animations, along with a few other spots, are full of small redundancies that make the code harder to read and maintain. There are round-trip Transform lookups through GetComponent, stray parentheses around expressions, doubled semicolons, and a repeated SetEase call. We want these cleaned up across the controllers so the code reads plainly, with no change to gameplay, animation timing, easing or the messages that get sent.

In MommyController.DieAnim, each tween starts from partAnim.GetComponent<Transform>().transform. That fetches the Transform component and then asks it for its own transform. The component lookup adds nothing, because GameObject.transform already gives the same Transform. MommyStateDied also calls DieAnim on a parenthesized (enemy), and those parentheses change nothing. I want to reduce both to partAnim.transform and enemy.DieAnim. The jump target (directionAnim, -7), the linear ease, and the LocalAxisAdd rotation all stay as they are. I'm not adding a cached Transform field or a shared helper. DieAnim is already virtual on EnemyController, and the overrides differ in easing and in whether they despawn on complete, so merging them would change behaviour and is a separate task.

The same pattern repeats elsewhere, so I'll fix it there too. That covers EnemyController, TongueController, FlyingController, PoppyController and GarenCharacter, plus SetParent on SpecialAttack in GameUIScreen. In PoppyController the jump chain calls SetEase(Ease.Linear) twice, so I drop the duplicate, and I also remove the wrapping parentheses before OnComplete. GarenCharacter has doubled semicolons after several SendMessage calls. BossStateStart wraps literals like (-3.5f) in parentheses. In EnemyController.KillEnemy, Score = Score + 1 becomes Score++. That should be equivalent, but I still need to confirm that the Score property's setter side effects fire the same way. A test should pin that dead parts still land at y = -7 and despawn where they did before, and that the score still increments by one per kill.